The repository cache on the provider is an instance field, but its name `s_Repos` uses the static-field prefix. That wrongly suggests every provider shares one cache, which contradicts the comment saying each instance has its own. The name should match the instance-field convention so readers aren't misled.

The provider keeps a `ConcurrentDictionary<Type, IRepository>` as a private instance field. It fills it through `GetOrAdd`, using a factory that calls `CreateRepository`. The doc comment says there is one cache per provider instance, so replacing `Current` drops every repository created earlier. The `s_` prefix says the opposite, and someone reasoning about whether a new provider starts with an empty cache could trust the name over the comment. Renaming the field to `m_Repos` fixes that. Behaviour stays the same: it is still an instance field, still initialised inline, and `GetOrAdd` still may run the factory more than once under a race while storing and returning a single result.

The field is private, so only references inside this class need updating. The visible one is in the repository getter, and I should search the rest of the class for any others. There is no behaviour to test beyond a build. A test that two provider instances return distinct repositories for the same type would cover the per-instance cache.